The certificate-withholding workflow test checks that a submitted record offers the modify, delete and submit-for-approval buttons, but it never uses the modify action. Please cover editing a withholding registration before it is sent for leader approval, and confirm the edited archive number appears in the list.

Right now the test opens ucCertOprList_v2, selects the submitted record and asserts which buttons are enabled: btn修改扣证登记, btn删除扣证登记 and btn扣证报领导审批. Then it goes straight to sending the record for leader approval. So the modify path is offered to the user but never run, and a broken edit form or a save that doesn't reach the list would pass unnoticed.

I'll use UI.Through on the modify button because it already drives a form opened from a list. Inside the form I'll set tbx档案编号 to a new value, click btnOK, then btnClose. Next I'll look the row up through UI.Rows(list).Rows.Find(submitted) and assert its 档案编号 column holds the new value, which proves the list refreshes after the form closes. I'll put this before the approval step so the record is still editable and the later state assertions run on the edited record.